Tests that drive Android views (TokenEdit, AutoCompleteTokenEdit and others) only get the Android layer's handlers if they first call a no-op hook on another test class. A forgotten call gives the wrong handlers, depending on test order. The handlers should always be in place.

Today `ComboBoxEditTests.RegisterAndroidHandlers()` is empty. It exists only to trigger the static constructor of `ComboBoxEditTests`, which calls `AndroidHandlers.Register` on the host's `IMauiHandlersFactory`. That registration matters because the combo box's list rows are MAUI views, and they need the same handlers they get on the phone. Both token tests in this file call the hook before building the edit. `AutoCompleteEditTests.Create` and the static constructor of `DataFormTests` do the same. Any new test class has to know about the trick. If it doesn't, the result depends on whether some other class touched `ComboBoxEditTests` first.

I'd rather register the Android handlers once, wherever the shared `Host` is set up. The exact spot still needs a look. Then I can delete the static constructor and the empty hook, along with their callers in this file, `AutoCompleteEditTests` and `DataFormTests`. I don't want a per-class static constructor in each test class, because that just repeats the same fragility. The existing token tests should pass unchanged without the call. They should also pass when run alone, which shows that the list rows get the Android handlers regardless of test order.